The BackendSerializer code for the caravan protobuf messages is full of casts that do nothing: type-check guards cast both sides to object, values already of the right type are passed through `as` or `(int)`, and objects are cast to object or to an interface they already satisfy. This noise makes the serializer hard to read and review, and it draws redundant-cast warnings. The wanted outcome is cleaner, equivalent serializer code across all the BackendSerializer parts. Wire format, subtype rejection and reading behavior must stay exactly as they are now.

Every `Write` overload in this file opens with a guard that compares `a.GetType()` with `typeof` of the declared message type. If they differ, it calls `ThrowUnexpectedSubtype`. Right now both operands are cast to object first, so the check is a plain reference comparison. The `Read` paths for `ClGetLeaderboardResponseMessage` and `ClJoinResponseMessage` also pass `__leaderboardlocal` through `as caravan.protobuf.messages.ClLeaderboard`, even though that local is already declared as `ClLeaderboard`. None of this changes behavior. It only adds clutter and redundant-cast warnings, and the same pattern appears in the other BackendSerializer partials.

For the guards, I drop the object casts and compare the `Type` values directly. Before doing that, I check that the comparison keeps the same meaning. Without the casts, `!=` probably binds to the equality operators on `System.Type` instead of plain reference equality, and I should confirm that on the framework this project targets. For the runtime types that `GetType()` and `typeof` return, those operators should give the same answer as reference comparison. So an exact match still passes, and a derived instance still reaches `ThrowUnexpectedSubtype` with the same two arguments.

There is an alternative: `is`, or an `IsAssignableFrom` check. I reject it because it would accept subclasses, and that defeats the purpose of the guard. The exact-type comparison stays; only the casts around it go.

For the `as` in the leaderboard reads, the static type of the argument is already `ClLeaderboard`, so removing it does not change which `BackendSerializer.Read` overload is picked. A null local stays null, because `as` on a value of the same static type never alters it. The surrounding `StartSubItem`, `EndSubItem` and the null check before assigning `a.@leaderboard` stay exactly as they are.

The same cleanup applies across the other parts of the class:
- the SendTicket, SyncChest and SyncFull guards written with `((object)obj).GetType()`;
- an explicit cast of `tmp3` to `ChestMetaData`;
- `(int)` casts on values that are already `int`, in the ValidatePayment messages and the `adviceConsume` comparison;
- `(object)` wrapped around the `NoteObject` argument in the FacebookConnect reader;
- `(ProtoBuf.IExtensible)` on `AppendExtensionData`.

That last one is fine to remove only if `FacebookConnectMessage` implements `IExtensible`. Otherwise the call will not compile, so I need to look at the class declaration. Removing the `(object)` around `instance = new ...` in `NoteObject` calls keeps the assignment-as-argument, so `instance` is still set before `ReadString` or `AppendExtensionData` runs. The BackendSerializer parts that are not covered here probably carry the same pattern and need the same pass.

A test should pin down behavior, not syntax. For each touched message type:
- Round-trip an instance and compare the bytes with a fixture captured before the cleanup, so the field headers and values are unchanged.
- Confirm that a default `adviceConsume` of 0 still writes nothing for field 5, while a nonzero value still writes it.
- Read a payload with an embedded leaderboard into a response that already has a `leaderboard`, and into one where it is null. Both cases should fill the field as before.
- Pass a subclass instance to `Serialize` and assert that the unexpected-subtype error is still raised.